The menu tests keep their own private helper for reading the text of a TextMeshPro label by object name. A new survival test class needs the same lookup, and it also needs to count how often a sound name appears in command output. Copying the helper into every test class means duplicated code that can drift apart. The shared test harness should expose label-text reading so every test class reads labels the same way, and the menu tests should use it. The menu tests must go on checking exactly the same texts and values as they do now.

Today the menu test class has a private static helper, Yazi, that calls Oyun.Bul<TextMeshProUGUI>(name) and returns its text. The menu tests use it to check the settings labels (volume percentage, field of view, sensitivity), the status and health texts, hunger, and the market text. That helper works, but it is local to this class. I am about to add a survival test class, and it needs the same thing for the oxygen readout, along with a way to count occurrences of a substring such as a footstep sound name in the output of Oyun.Komut.

The problem is where the helper lives, not how it behaves. If I leave it private, the new class either copies it or reaches into the menu tests, and both are poor. The Oyun static class already holds the shared lookups, including Bul and Bul<T>, so it is the natural home. I will add Oyun.Yazi there, and next to it a small Say helper that counts substring occurrences by splitting the output and subtracting one from the number of pieces.

In the shared version I will type the lookup as TMPro.TMP_Text rather than TextMeshProUGUI. TMP_Text is the base class, so the menu labels still resolve the same way through GetComponent, and the helper also covers other TextMeshPro text components if a future test targets one. It is a small widening with no cost to the existing call sites. I could have kept a thin private wrapper in the menu tests that forwards to Oyun.Yazi, but that only leaves two names for one thing. Calling Oyun.Yazi directly makes the origin obvious at each call site.

In the menu test class, the change is mechanical. I delete the private Yazi and replace every call with Oyun.Yazi. That covers the opening and saved-settings test, the settings-change test, the FOV boundary loop that checks the MİNİMUM and MAKSİMUM texts, the new-game reset test, and the load test that checks hunger and the market tank level. The expected strings stay exactly as they are, including "% 30", "7.5", "Açlık 7/10" and the "TANK SV." prefixes. The using directives at the top of the file stay, because the class still names TMP_Dropdown, Slider, Toggle and Camera directly. I should check that nothing else in the file still refers to the bare Yazi name. If one call is missed, the build breaks, which at least makes it easy to spot.

Separately, the state dump in Komutcu currently labels the camera angle "looking N° down". That reads wrongly when the value is negative or when the new test pitches the camera to its limit, so I will reword it to "camera pitch". The value printed stays the same. Only the wording changes, so any test comparing against the old phrase would need to change too, and I should search for it.

As for checks, the menu tests themselves are the regression guard. If they still pass with the shared helper, the switch kept behaviour intact. The new survival tests then exercise Oyun.Yazi on the oxygen label and Oyun.Say on the footstep counts, so Oyun.Yazi gets covered by more than one class.